Line breaks in search results, the output preview and the "^p" setting are written as a lone carriage return, which the text box under Mono does not treat as a new line. Lines run together on screen and in saved files. Breaks should be real line feeds, and the tests must still read the hit colours.

Once breaks become vbLf, the Marks test helper goes wrong. Today it selects each character of the box in turn, reads SelectionColor and writes R, W, . or ?. Mono gives a line-break character no format, so its colour is probably none of red, white or black, and every break would show as "?". Mapping that to "." would hide a real fault, and leaving "?" would make every assertion awkward. Instead I keep the break itself in the output, as vbLf, and skip the selection for it. The mark string then lines up one-to-one with the box text, and expectations read naturally, for example RRRRR followed by a line feed and then ".". I read box.Text once before the loop and index it against TextLength. This assumes the two agree, which should hold when the only breaks are lone line feeds.

Several other places have to follow. The out_set preview, the "^p" setting and the snippet and load expectations all move from vbCr to vbLf. The test that checks which colours appear now has to skip vbLf as well as ".". The tests should pin down that RichTextBox1.Lines splits at each lf token and after each result. They should also check that saved .doc and .rtf files keep the same line structure when parsed back.